The shared combo filler in Share.Data only serves the employee and user lists of a department. It is private, always binds "No" and "Name", and always sends a department parameter. So ManufactureOrderBill, OutBill and ShopSale each keep their own copy that fills department, sort, receivable and auditing-user combos through the form's own adapter and connection. Refilling a combo also loses what the user had picked. I want one shared way to fill any combo from a query, with chosen value and display columns and an optional department filter, that keeps the current selection whenever it is still in the list.

Today Share.Data.SetCmb is private and takes the query, combo, table, department number and MeClass. It opens a connection from mc.SqlCnnTxt and always adds @BmNo with a trimmed, null-safe value. It clears and fills the given table, sets DataSource to Nothing, sets DisplayMember to "Name" and ValueMember to "No", then rebinds. Its only callers are SetCmbEmployeeNo and SetCmbUserNo, which is why both queries return their columns as No and Name. Each bill form instead has a private SetCmb that fills a new DataTable through objadp and objcnn and sets the members before the source, so SelectedValue is already the code in every change event. Only the currency wrapper remembers the old selection.

I will make the shared SetCmb public and put the combo first. It will take the value and display member names, with the department number and the table as optional arguments. With no table it makes a fresh one. With no bmNo it adds no parameter, which the department-independent queries need. Members are set before DataSource, matching the form copies, and I drop the reset to Nothing. The old SelectedValue is read first and put back afterwards if it was not Nothing. That generalises what the currency code did by hand, so I do not duplicate it in every form.

SetCmbEmployeeNo and SetCmbUserNo will pass If(bmNo, ""), so they still always send a trimmed department, even an empty one. The three forms will call the shared routine with mycls and lose their private copies. Their currency refill goes to Meclass.Share.MoneySort.SetCmbMoneySortNo, which still needs a look. When a caller passes a table the combo is already bound to, it is cleared and refilled in place, so change handlers probably fire during the refill. Tests should check that:
- the value and display members are bound correctly
- a prior selection survives a refill when its code is still listed
- no @BmNo parameter is added when bmNo is Nothing
- the employee and user lists still filter by the trimmed department